The Newton mechanics test instantiates a set of other body prefabs alongside the ball to check force handling among many body types. The arc-shaped bodies, the Y arc and the circular track arc, are missing from that set. They should be covered too, so regressions in them get caught.

The test sets up a ball with a force in `force.dNewtonVector0[1]`. It then loops over the `others` array, loading each prefab by name through `Resources.Load` and instantiating it at (5, 5, 5) before switching `Lab3D.currentSceneName` to "Newton". The comment says each body comes from the prefab its script names. The list covers the video, wall, numbered models, lab, pulley and the two lab-item blocks, but no arc-shaped body. I want "ArcY" and "_GuiDaoYuanHu_S" in the list so their scripts run in the same Newton scene.

Adding two names to the existing array is the least change, and it fits how every other body is pulled in. A separate test per prefab would repeat the ball and force setup for little gain. I still need to confirm that both prefabs exist under those exact resource paths. `Resources.Load` probably returns null for a wrong name, and instantiating null would fail the test for the wrong reason. The test should pin down that the scene runs with these arc bodies present at the shared position.